Menu screens build their entries from named `MenuGraphic` values, and the menu graphics are being renamed into one consistent set, for example a single `Back` instead of several back variants. `MenuEntry` should accept a `MenuGraphic` directly, with or without the locked flag. Screens should not have to wrap static graphics in texture-returning delegates.

Right now the `MenuEntry` constructors here take a `Func<int>` texture getter. That suits dynamic labels like Laps and Items, whose texture is chosen at draw time. Screens that use a fixed `MenuGraphic` (Play, Options, `Back`, `CC250` and so on) need a matching overload. I'll add two of them. The six-argument one passes `isTrialLocked` as false. The full one turns the enum into the closure `() => (int)graphic` and chains into the existing `Func<int>` constructor. That keeps a single storage and draw path instead of a second int field that the drawing code would have to branch on. Overload resolution between an enum and a lambda argument should be unambiguous. I still want to check that no caller passes a bare 0 or null where the intent is unclear.

The renamed enum members also require every screen using old names to be updated. Other screens not yet reviewed probably need the same pass, so I'll make sure the whole project builds. A test should check three things. An entry built with `MenuGraphic.Back` returns `(int)MenuGraphic.Back` from its texture getter. The six-argument form leaves the locked flag false. The grid position and action pass through unchanged.